A second download in the same session fails in the home charging station's download routine. After the first download finishes, the watchdog timer is disposed, and the next download tries to use it again and crashes. Downloads should run repeatedly without errors, each with its own working watchdog.

Right now the download routine resets `_downloadFinished`, starts `_downloadWatch` and calls `_downloadTimer.Change(60*1000, 60 * 1000)` to arm a watchdog that ticks every minute. In the finally block it stops the timer and disposes it, but the field still holds the disposed instance. The next call to the routine then calls Change on a dead timer, which throws ObjectDisposedException. If the field was never set, it throws a null reference instead.

I want to keep the dispose-after-use pattern so nothing is left running between downloads. So I'll create the timer on demand, with `DownloadTimer_Tick` as the callback and both times at Timeout.Infinite, just before arming it. Then I'll null the field after disposing it. I'll also guard the finally block with a null check, because an exception thrown before the timer is created would otherwise hit a null reference inside the finally. Any constructor-time creation of the timer probably becomes redundant and needs a look. A test should run two downloads back to back and confirm both complete and the timer field is null afterward.